Activating the text on a card whose ability has no turn taker controller crashes with a null reference in the debug log message before the ability even runs. Such abilities should activate normally, with the log message still written and saying the activator is absent.

In the else branch, the debug log message is built from ActivatableAbility.TurnTakerController.Name and ActivatableAbility.CardController.Card.Title, with no null checks. Its comment says it assumes both are non-null. When an activatable ability has no turn taker controller, which probably happens for some environment or engine-owned text, reading Name throws before the journal entry is recorded and before the ability's method runs. So a logging line stops real game logic.

I'll guard only the turn taker read with a ternary and log "Null" in its place. The card source assumption stays, and I'll narrow the comment to say so. I don't want to skip the log or return early, because the journal recording and activation after it must still happen. Whether other code in the activation path also dereferences TurnTakerController still needs a look. A test should activate an ability with a null TurnTakerController and check that there is no exception and that the journal records the activation.